When an asset cache entry is reused for a new load, it can still report the previous load as finished. Callers may then treat the asset as ready while it is still loading. A reused entry should report finished only once its current load actually completes.

At the two spots that set up a cache entry for an asset-bundle load, the code resets isAb, asset, path and timeTick on acCach. It never touches isLoadFinish. Further down, when an entry is found and assigned the asset t, isLoadFinish only changes when loading is false, and then it becomes true. So the flag can only ever go from false to true. An entry that finished once and is reused for another load keeps isLoadFinish true even though asset was just cleared to null. Anything that checks the flag would see a finished load with no asset, or a stale one.

I'll clear isLoadFinish to false at both setup points, next to the existing asset = null reset. In the update path I'll set it directly to !loading, so a still-loading update can also drop it back to false. The comment that a reused entry keeps its original timeTick stays as it is.

A test should run one load to completion, reuse the same entry for a new path, and check that isLoadFinish is false until that load completes.